Before converting, the app deletes every .mpeg file in the chosen folder, including files that have nothing to do with the listed MP4s. That can wipe out unrelated videos a user keeps there. Only the stale outputs of the MP4s being converted should be removed.

Right now, after the short delay that lets the ListBox build its containers, the code calls Directory.GetFiles on folderPath with the "*.mpeg" pattern, top directory only, and deletes everything it returns. The existing comment even admits that this takes every .mpeg in the folder, not just the outputs that match the listed MP4s. Any unrelated .mpeg a user happens to keep there is lost.

Instead I will build the candidate list from mp4Files itself. I swap each path's extension for ".mpeg" with Path.ChangeExtension and keep only the ones where File.Exists is true. The existing Any check and the foreach that deletes each file stay as they are. One edge case to check is a ".MPEG" output when the file system is case-sensitive, since the matching then depends on the exact extension. A test should put one matching and one unrelated .mpeg in a folder and confirm that only the matching one is deleted.